The settings reset assigns the default minimum withdrawal to the user setting through an explicit decimal cast that looks unnecessary. It adds noise and suggests the two values differ in type. This is part of a readability cleanup, and behaviour should stay the same.

Today the defaults block copies each MyDefaultData value straight into MyUserSettings. The only exception is User_WithdrawMin, which goes through a (decimal) cast. The neighbouring withdraw settings, User_WithdrawIsInteger, User_WithdrawAnyTime and User_WithdrawMonthly21, are assigned directly. The cast makes a reader wonder whether a conversion or rounding happens there. I plan to drop it so the line matches the rest.

That only works if Def_WithdrawMin is already a decimal or implicitly converts to one, such as an integral type. A double or float would stop compiling without the cast, so I need to confirm its declared type first. If it is decimal, the assigned value is identical and nothing else has to change. The same cleanup pass renames contentr to content in the message handler, which is also cosmetic. No new test is needed. A build, and checking that the reset still gives the same default minimum, is enough.